Starting the main window in a test is always done in French. A test that needs another language has to set the language setting by hand before starting the window, then put it back afterwards. Tests should be able to ask for the language when starting the window, with French still the default.

Today Demarre restores the database, takes the FormMaster instance and walks its string fields against Application.StartupPath before waiting for the map tree. It never touches Code_Langue. The language test therefore writes My.MySettings.Default.Code_Langue itself, calls Demarre, then writes "FR" back. That scatters setting management across tests, and if startup fails the cleanup never runs. I want to give Demarre an optional StrLangue parameter, defaulting to "FR", and set Code_Langue from it right after RestaureBdd and before the form is touched. Setting it before the form is created matters, since the form probably reads the language as it starts up. Because every call now sets the language, a test that runs after the English one starts in French again even without a reset.

Existing callers, such as the new map tests, keep calling Demarre() and get French. The language test then becomes Demarre(StrLangue), and its manual set and reset go away. The settings-reset test also calls Save on the defaults before closing the form, so the restored values probably persist rather than staying in memory only. A test should check that both "FR" and "ENG" give the expected title of the first map in the tree.